The download code in the Accounts setup, and a file-writing helper, close their streams explicitly and then let the enclosing block close them again. Each stream should be released exactly once, by the block's normal disposal, with the downloaded or written files still complete and unlocked afterwards.

In three places the code copies a response stream `st` into a file stream `so` using the buffer `by`. It then calls `so.Close()` and `st.Close()` just before the closing brace of the block that owns them. That block is probably a `using`, so both streams get disposed a second time right after the explicit close. The first copy then returns `downLoadOver()`. The other two go on to check `File.Exists` on `GrayRoleLocationPath` and `AccountLocationPath`. I want disposal to happen once, in one obvious place, so I am dropping the manual `Close` calls rather than dropping the `using`.

The risk is a stream that is not actually declared in the `using` header. Removing its `Close` would then leave the file handle open, and the later existence check or file work could run against a locked file. I need to confirm that both `so` and `st` are disposed by the block in all three places. Because the brace comes right after the loop, disposal still happens before the `File.Exists` checks.

The same cleanup applies to the helper in `Until`, where `fs.Close()` follows `Flush()` inside its block. A test should check that each file is fully written and can be opened or deleted immediately after the call.